A frame that ends before index 11 makes the request/answer reader fail. The fallback reads the lengths from indexes 9 and 10 and then tries to read data from index 12, which the frame does not have. Such frames should load with empty request and answer data.

Right now the try block takes `amountRequest` and `amountAnswer` from `someFrame[10]` and `someFrame[11]`. When the frame is too short for index 11, the catch falls back to indexes 9 and 10. That fallback can still produce non-zero lengths. The copy loops then start at `startPos` 12 and at `endRequest`, reading past the end of a frame that stops before index 11. A short frame whose byte 10 says "2 bytes of answer" breaks the whole read.

I want to leave the fallback alone, because it still yields the lengths. I only skip the data reads when `someFrame.Count` is not greater than 11, on both the request branch and the answer branch. In that case `dataRequest` and `dataAnswer` stay as empty strings, and the comment above the try block should say so.

A test should feed an init frame cut short right after its length bytes, with a non-zero answer length. It should check that the other decoded fields, such as baud rate and format, still come through, and that the request and answer entries are empty.